The dialog example program can open each listed page on its own, but the FTP settings form from the dialog module cannot be opened anywhere in the suite. It should be launchable by name from the example, so it can be tried out and checked by hand.

Main currently accepts a single page name and rejects anything not in the Pages array. It prints a usage line naming the valid pages and returns 2. The FTP settings form is a whole form wrapped around the FtpSettingsDlg page, not a bare page. So it probably doesn't fit the same path that hosts the entries in Pages. Adding it to Pages would send it through that page-hosting code, which isn't built for a complete form.

Instead I'll catch exactly one argument equal to "FtpSettingsForm" before the Pages check. That branch builds a ValroZo.FtpSettingsForm, shows it modally, prints whether it was accepted via bSelectedAccept(), and returns 0. Extra arguments fall through to the existing check and get the usage message, which now also lists FtpSettingsForm. A test should check that this name reaches the form, and that unknown names still give exit code 2.